If a pet is still listed but its data file has gone missing, the app should warn at startup, show that entry as "No name", and still let the user select and delete it. Otherwise the broken entry stays in the list for good.

A pet entry can outlive its file, for example after an interrupted save. The start-up load should report "file does not exist" and still list the entry as "No name" so the user can pick it. I still need to check the delete path. It probably assumes the pet's file is present and may fail, or leave the stale entry behind, when the file is already gone. Removing the entry from the list must not depend on the file existing.

The test builds two pets, Rex and Tom, then removes Rex's file through Store.DeleteFile. It asserts the start-up message and the "[0] No name" line. Next it selects index 0, answers "ok" to the confirmation and touches bar 2. It should pin down that only Tom remains in Listed(), and that Tom then shows as the selected first item. Keeping Tom in the fixture shows that only the broken entry is removed and the remaining list is renumbered correctly.